The static brush that highlights a drop target during drag-and-drop in the SingleSpellGUI input field view is misspelled as "dragBush". It should be named "dragBrush" so the code reads correctly and is easier to search and maintain. The highlight's behaviour and colour must stay the same.

The class holds one static SolidColorBrush built from Colors.LightBlue, named dragBush. Its use is in the drag-over handling. When the source and target models are both non-null, the target's Index is not -1, and the two share the same RdfName, the code sets the TextBlock's Background to that brush and marks the effect as Copy. The only issue is the typo. It makes the field hard to find when searching for "brush", and it reads like a mistake.

I am only renaming the field and its reference. The field is private, so no code outside this class can depend on the name. I should still search the project for any other dragBush reference, such as one in a drag-leave or drop handler, and rename it too. The colour and logic stay unchanged. The compiler will catch any reference I miss, so a successful build is enough to confirm the rename.